The licensing code no longer builds. The reason enum for licence check-out failures uses one set of member names. The check-out exception's message switch and the FlexNet error-code mapping still refer to names the enum does not have, such as FloatingLicenceExpired, OnlyOneRemoteCheckOutAllowed, Undefined, LicenceServerNicht_Erreichbar, FeatureExpired, TrialLicenceNotFound and Unknown. Everything that uses the reason should agree on the enum's actual names, so the project compiles again. Each failure should still show the same user-facing message it is meant to show, and anything unrecognised should still get the undefined-error text.

The exception's message logic switches on LicenceCheckOutExceptionReason and builds a localized text for each case. Three of its labels do not match the enum. FloatingLicenceExpired and OnlyOneRemoteCheckOutAllowed should be LicenceExpired and NoLicenceAvailableAsOnlyOneRemoteCheckOutAllowed, which already exist in the enum. Undefined is capitalised differently from the enum's member, which the FlexNet mapper spells undefined. Because the enum is the shared contract, I rename the labels to match it rather than add aliases to the enum. Aliases would leave two names for the same outcome and make the switch harder to reason about.

The message bodies themselves stay as they are. The expired case still joins the no-licence text and the revoked-expired text with two Environment.NewLine separators. The remote-check-out case still formats LicenceCheckOutExceptionOnlyOneRemoteCheckOutAllowed with the general no-licence text as {0} and a newline as {1}. The undefined label still falls into the default branch, which also passes base.Message as {2}. In this switch, that default branch is the only place the raw message stays visible, and I keep it that way.

The same mismatch exists elsewhere, so the fix has to cover more than this file. The FlexNet error-code translation needs its returns pointed at existing members. LM_E_CANTCONNECT, and LM_E_NO_SERVER_FOUND when a server path is configured, go to NoConnectionToLicenceServer. LM_E_FEATURE_EXPIRED goes to LicenceExpired. LM_E_NOFEATURE, and the no-server case without a configured path, go to NoLicenceAvailable. The default goes to undefined. The revocation reason enum's members are being renamed to Ok and Expired at the same time, and its usages probably need a look too.

The enum also gains LicenceCheckOutBecauseOfExpiredHrtbt, CorruptedLicenceInfoCheck and CouldNotReadLicenceInformationCorrectly. This switch has no labels for them, so they land in default and get the undefined-error text with the raw message. That is acceptable for now; whether they deserve their own resource strings still needs a look. A test should build the exception for each enum value. It should check that LicenceExpired produces the two-newline concatenation, and that NoLicenceAvailableAsOnlyOneRemoteCheckOutAllowed produces the formatted remote-check-out text. It should also check that undefined and the three new members produce text containing the passed message. The main proof, though, is that the solution compiles again.